In the account menu, several things on screen go stale or do nothing. The nickname row's 保存 button has no action. After logging in or out, the panels keep showing old buttons and values until something else forces a redraw. The user name, the error tip, the old and confirm password fields and the current phone number do not refresh when they change. Typing a phone validation code does not enable the submit button. The window's own error text never shows. The settings popup is transparent, so it is hard to read. All of these should update live and work as expected.

The view model switches its commands when the login state changes. On Default it nulls PhoneEditCommand, SumbitPhoneChange, SumbitEmailChange and Loginout. On Logined it builds new DelegateCommand instances. It then resets LeftSeconds and LeftEmailSeconds, but it never tells the view that the command properties changed, so bindings keep the old objects. I could raise a notification for each command by name, but the state switch replaces a whole set at once. Raising with an empty name refreshes every binding in one call and won't miss a command added later. I raise it before the state event so handlers run after the view has caught up.

The nickname row needs a command too. I am adding SumbitUserChange next to the others, nulled on Default and built on Logined with ChangeUser. I still need to check that ChangeUser exists and does what the row expects. It has no can-execute predicate, so the button is always enabled.

Several setters assign a backing field and nothing else. These are UserName, ErrorTip, OldPassword, ConfirmPassword and CurrentPhoneNumber. They need RaisePropertyChanged. The password and phone fields also need PropertyChangedCallBack invoked, so whatever listens to that callback re-checks them. CellPhoneValidateCode should call RaiseSubmitCanExecuteChanged so the phone submit's CanSavePhoneProfile is re-evaluated as the code is typed.

ErrorTip only matters if something is bound to it. The window's own text is bound but the window has no DataContext, so the view must set it to the same view model. The settings popup also needs a white background so it is readable and keeps the pointer between its controls.

A test should cover several cases. A Logined then Default cycle should raise a change with an empty name, and the commands should be null afterwards. Setting each of the listed properties should raise its own name. Setting the validate code should fire CanExecuteChanged on SumbitPhoneChange.